The contact-list tests and the search tests each keep their own private helpers for activating a menu or toolbar item and for finding a row's context action. A new contact-editor test needs the same operations. These should be shared test UI helpers so every test class can use them without copying.

Today one test class builds a row's cell by hand to read its context actions. It takes the single ListView on the page, creates content from its ItemTemplate, sets the cell's Parent to the page and its BindingContext to the item, then picks the MenuItem by Text or returns null. It also has a static Activate that goes through IMenuItemController. The search tests have a separate Activate(page, toolbarItem). The coming editor test needs to press the toolbar's "Add" and "Save" items, so a third copy would appear.

I'll move all three into the Ui extension class, next to Type and WaitUntil. There will be RowAction(page, item, action), Activate on MenuItem, and Activate on Page for a toolbar item. Both Activate overloads can live on the same static class because their receivers differ, Page and MenuItem. The existing callers change to page.RowAction, Ui.Activate and page.Activate. RowAction must still return null when no action matches, because the tests assert that "Call" and "Email" are missing for Smithers, Cid.